In the MaskedElement constructor, the local that holds the result of the model's SeparatesEffects() is named just "flag". Readers of the shape-filtering loop have to trace it back to learn what it means. Give it a name that says what it holds. Behavior must not change.

The constructor stores this.model.SeparatesEffects() in a local bool called flag. It then walks the model's shapes and skips any shape whose MaskType() includes MaskTypes.SpecialEffects or equals 0, but only when that bool is true. The comment above the check calls it "the model flag", which helps, but the condition itself reads as "if flag and …". That hides the fact that the skip depends on whether the model separates effects. Naming the local separatesEffects, after the method it comes from, makes the condition read plainly.

I could inline the call into the condition instead. Keeping the local still evaluates SeparatesEffects() once rather than on every pass through the loop, so I only rename it. The local is probably used nowhere else in the constructor besides the condition, but I'll check so no stray use of flag is left. No test is needed for a pure rename. Existing tests of the filtering, if there are any, should pass unchanged.